The frenzy-mode end-run menu class is hard to read and maintain. Its methods use generic local names such as val, val2, val14, num and componentInChildren. To see which layout is the results column, which row holds the best score and stars, or which label shows the timer, a reader has to trace every Add call. Please give these locals descriptive names so the layout tree and the button and label logic read clearly at a glance. Nothing the player sees or experiences may change: layout, masses, offsets, texts and button behaviour stay exactly as they are.

SetupMiddleLayout builds a fairly deep tree. A vertical layout is added to middle, and it holds two rows. The top row (mass 8) contains a horizontal results row (mass 5). The results row holds a spacer, a vertical column (mass 8) and a right-hand vertical column (mass 6). The results column holds the new-best-score background with its two banner icons, the language-dependent high-score icon, the distance label and the bucks icon. Below that it holds a row with the best label and a stars sub-row. The bottom row (mass 12) holds the optional free-stuff button and the bucks leaderboard panel. In the current code all of these are called val through val16. The structure is correct, but the names hide which node is which.

The same problem shows up in smaller places. The Play Games branch creates two menu buttons named val and val2. GetNbButtons counts in num. The multiplayer lock overlay builds val and val2 inside _mpBtn. The distance count-up in ShowDistanceCR stores the lerped value in val. The timer refresh fetches the action button's MetroLabel into componentInChildren. None of these is a bug. They are just opaque.

My plan is a rename-only pass. Each name will describe the node's role in the tree rather than its type, because the type is already in the declaration. That gives column, topRow, resultsRow, resultsColumn, bannerGlue, banner1, banner2, newHighScoreIcon, bucksIcon, rightColumn, bestRow, starsRow, starsIcon, bottomRow, freeStuffColumn and freeStuffRow. The free-stuff spacer value becomes spacerMass, which matches the comment that explains how it is computed. Elsewhere I will use achievementsBtn and leaderboardsBtn for the two buttons, count in GetNbButtons, lockRow and lockColumn for the lock overlay, shownDistance in the coroutine, and label for the timer label. I considered going further by extracting helper methods for the banner block or the stars row. I am leaving that out: it would change the order and structure of the calls, and this task is about readability without any risk of changing behaviour. Every statement, argument, mass, offset and call order stays the same.

The real hazard in a rename like this is collision or shadowing. Each val identifier is declared separately inside its own method, so renaming them independently is fine. The new names still have to avoid the class's fields, which include _best, _stars, _distance, _distanceLbl, _starsLbl, _freeStuff, _lockIcon and _socialBtn. I still need to check whether the base class has members named count, label or column. A local with the same name would shadow a member silently, and the compiler would not complain if the types happen to line up. Inside the coroutine, shownDistance must stay distinct from the _distance field it lerps toward.

Nothing outside this class should need to change. Every renamed identifier is a method local, and no public or protected member changes. The existing comments, such as the note on language 0, the spacer-mass explanation and the three-state timer note, still read correctly against the new names. They refer to behaviour, not to variable names.

No new behaviour needs a test. What matters is that the class compiles and the end-run screen is unchanged. I would open the frenzy end-run menu with and without a new best score, signed in and not signed in to Play Games (five buttons versus three), with the multiplayer lock both active and inactive, and with and without a free-stuff button. In each case I would confirm that the widget tree and the rendered positions match the current ones. I would also confirm that the distance count-up and the timer label text still update as before.